The thrust allocator in FlightModel runs on every physics tick for every ship, and it does more work in its inner loop than it needs to. Each sweep recomputes a per-thruster quantity that never changes during the solve. The final force and torque accumulation also builds temporary vectors for every thruster. This matters for ships with many thrusters and for scenes with many ships. The goal is a cheaper allocator whose results are unchanged: the same throttles, force, torque, output and utilisation for any input.

Right now the allocator rents a pooled float buffer of 2n. The throttles sit in the first n slots and the per-column scale in the next n. The scale is thrustScale, times boostNeg for forward thrusters. Inside every sweep of the AllocatorIterations loop, each column reads its scale back and recomputes norms[i] * (sc * sc), and skips the column when that is not positive. Neither norms nor the scale changes across sweeps, so this multiply is repeated for no gain up to AllocatorIterations times per thruster. After the solve, the accumulation creates a new Vector3 for every column's force part and every torque part. It multiplies each by the applied value and adds into f and t. It also reads cache.MaxForce through the cache twice per iteration.

My plan is to grow the rented buffer to 3n and store the scaled norm in a third band, [2n, 3n). I compute it once, in the same loop that fills the scales. The sweep then reads the precomputed norm first, so skipped columns never touch the scale, and fetches sc only for live columns. I considered a separate array, but it would allocate or need a second Rent/Return pair. Keeping everything in the one rented block reuses the existing try/finally return path. Because the product is computed with the same expression, norms[i] * (sc * sc), the values are bit-identical and the norm <= 0f skip behaves exactly as before.

For the accumulation, I switch to six scalar accumulators and read scales directly from u[n + i], which drops the scale span. I hoist maxForce into a local and build f and t once at the end, dividing t by cache.InvL as before. Summing each component separately matches what per-component vector addition did, so the floating-point order per component is unchanged. Nothing outside this method needs to change. The throttle copy from u[cache.Gyros + i] still reads only the first band, and Rent may return a longer array, which is harmless since only indices below 3n are used.

A test should pin down exact equality of the output with the old behaviour over a range of cases. Those include zero thrusters, a thruster with a zero norm, mixed forward and reverse thrusters with boostNeg not equal to 1, and a case that stops early via ConvergenceTolerance. It should check throttles, force, torque, output and the utilisation ratio, including the rated == 0 case.